The main window's code is hard to follow because the same things are reached under different, inconsistent names across its partial files. The open form is fetched through `AktualnyFormularz()` in one place and an unclearly named method in another. The package and the forms provider have several getters too, and the user configuration and shared printing helper sit in fields whose names say nothing. I want one readable name for each of these, used the same way in every partial file, plus removal of `using` directives that nothing needs. The window's behaviour must not change at all.

Today this file reaches its collaborators in several ways. The user configuration sits in a field named `eIPYjQ04uV`, which decides whether `kontrahentWczytajKopieBazy` is collapsed and how a copy of the contractor base is loaded. The shared printing helper is `hbCYFbHUQn`, whose `Dokument` is closed and cleared in `DokumentDoWydrukuWyczysc`. The package comes from `PobierzPakiet()`, the forms provider from `PobierzDostawceDrukow()`, and the open form from `AktualnyFormularz()`. The other partial files reach the same objects through different members: unclear methods such as `Vm7YhECNjC()`, `FaVYH9t3SX()` and `kv3YqAfmml()`, and `PobierzDostawceFormularzy()`. It is not obvious that these are the same things.

I want one name per concept across the whole class. The configuration field becomes `_konfiguracjaUzytkownika` and the printing helper becomes `_drukowanieWspolne`. In the other partials, `S2NY0jDuoG`, `WIUYJeYPBO`, `zoQYuATDHE` and `ODTYNyTNm3` get matching readable names. The getters become read-only properties: `AktualnyPakiet`, `DostawcaDrukow` and `AktualnyDruk`. I prefer properties to keeping `PobierzPakiet()` and friends as methods because every call site just reads a current value with no arguments. A property reads that way, and it removes the question of which of the duplicate methods is the right one. I am leaving `VRNYCu42Na` alone in this pass, because only its arguments change here.

The important constraint is that `AktualnyDruk` must be computed on every access, not cached. In the method that brings a faulty field into view, the code may call `PokazFormularzPakietu` and then check again whether `AktualnyDruk.PackageFormId` equals the requested id, stopping if opening did not make it current. In another partial, the open-form id is assigned and `AktualnyDruk` is null-checked right afterwards. `AktualnyDruk` is probably derived from that id through the provider, so a cached value would break both checks. The old code called `AktualnyFormularz()` several times per method, so repeated property reads keep the same evaluation pattern.

One syntactic point needs care. Casting with `(DostawcaDrukow)DostawcaDrukow` gives the property the same name as the type. C# resolves this fine in cast and member-access positions, but I will check that no static member access on the `DostawcaDrukow` type inside the class becomes ambiguous. `WczytajStrone` keeps its early return when there is no open form. The validation handler keeps returning true when `MoznaWalidowac` fails, and shows the notice only if `DisplayGeneralMessages` is set. `DokumentDoWydrukuWyczysc` still returns early when `Dokument` is null and clears it after closing the preview.

Everything else must move at the same time. Every partial file of this window has to use the new names, or the class won't compile. That includes the e-Declarations module launch, the JPK_EWP fill and the tab-opening handler that wires events. The old methods and fields should disappear so nobody reaches for them again. The `using` directives I drop, such as `DrukProject.WpfWindows.WindowHeaders`, `KonwerteryProject.Messages`, `BraneTorCloudStorage.Enums` and `BraneTorSharedResources.ClassExtensions`, must really be unused. The build will confirm that.

Since nothing should behave differently, tests should pin down the existing behaviour. With an SQL database, the load-copy item is collapsed and restoring goes through the configuration; other types load from a file. Package and VAT-status validation still pick the matching provider check. Jumping to a field in another form switches tabs and loads the right page, and stops quietly if the form does not become current. Clearing the print document twice is harmless. Opening a form that cannot be found reports the error and leaves no stale id.